The seeded log state for the in-memory compile test uses the message "运行完成。" for the completion entry. The pane probably labels completion as "执行完成。" now, so the fixture no longer matches. Align the test data with the real wording so the test checks what users actually see.

This test builds a `state["logs"]` array from several `Log(...)` entries and passes it to the pane through `window.receivePiaGeneratedClassInMemoryCompileTestState`. One entry is a completion message, "运行完成。", with the detail "耗时: 1 秒". The pane code most likely emits "执行完成。" for that event, and it may classify or render entries by their message text. I still need to confirm that. If it does, this fixture is exercising a message the product no longer produces. That would let the completion entry pass through unrecognized without the test noticing.

The smallest fix is to change only that one message string. I leave the detail text, the other entries and their order as they are. I'd rather not loosen the pane's matching to accept both phrasings, because nothing else changes here and the goal is for the fixture to reflect real output. After this, the test should pin down that an entry titled "执行完成。" is handled and displayed the same way the real completion log is. I'll also search for any assertion elsewhere in this file that still expects the old "运行完成。" text.